The DateTimePicker check in this form-controls test opens the suggestion tooltip with a valid 2017 date but never picks the suggestion before clicking the image button. So the control may never get the valid value, and the "validations gone" assertion is unreliable. The test should apply the suggestion, as the date picker step does.

At present, the DateTimePicker step sets the culture to "en-US" and calls OpenToolTip with 25 April 2017 20:20:20. It then clicks ImageButton straight away and asserts that WaitUntilAllValidationsGone succeeds. The comment states the gap outright: unlike the date picker, no suggestion is selected here. Opening the tooltip probably only shows the parsed suggestion without committing it, so the value checked by the "less than 2018" rule may not be 2017 at all. That would leave the fatal validation visible and fail the assertion for reasons unrelated to the rule.

My fix is to call SuggestionTooltip.SelectToolTipSuggestion on the DateControl between opening the tooltip and clicking the image button. This matches what the comment says the date picker step does, and the order matters: select first, then re-run the rule. I also update the comment to say the suggestion is selected. The assertion and its message stay as they are. The test should pin down that a committed 2017 value clears every validation on silverDateTimePicker.